The stall code's lookup for a character's inventory slot and item data by reference item ID carries a stray trailing "A" in its public name, GetItemSlotAndDataByRefItemIDA. The "A" means nothing, and it makes the method harder to find and read. It should carry the plain name, GetItemSlotAndDataByRefItemID. Every caller and the test comment that refers to it should be updated to match, with no change in behaviour.

The lookup takes a character ID and a reference item ID and returns an optional pair of Slot and Data. It is called in three places in this class. One caller checks that each entry's item exists with enough quantity. Another walks the entries to build stall indices, and it skips items that have no inventory slot. The last handles a single item. The trailing "A" is unclear and suggests a variant that does not exist. I want the name without it, so the public signature reads like what it does. Keeping the old name as a forwarding alias would only keep the confusing name alive. A straight rename is cleaner.

Because the method is public, I still need to search the whole project for other references beyond the three call sites here. A test file has a comment naming PlayerUtils.GetItemSlotAndDataByRefItemIDA, which tells me the declaring type is probably PlayerUtils. That comment should be updated too. The same sweep also renames UpdateStatics to UpdateStatistics in the job tests, and that is handled alongside. Nothing about the return shape, the null and Slot.HasValue checks, or the query changes. So the existing tests that mirror the inventory join only need the name fixed and should keep passing. A clean build is the main check that no reference was missed.